The add-on shuts itself down on any client application event it does not specifically handle, so something as harmless as a font change closes all Format Definition windows and removes the menu. Shutdown is fragile too. Windows the user already closed stay registered, windows are closed from the wrong thread, and one failing window aborts the rest, which can leave other windows open and the menu entry behind in the client. Only a real exit should end the add-on. When it does, every open window should close, failures should be logged, and the menu should always be removed.

Right now the application-event handler's default branch calls OnApplicationExit, so every event without its own case tears the add-on down. A font change is the obvious example, and it shouldn't end anything. I'll make the default branch simply break and leave the add-on running. The comment should say so.

OnApplicationExit walks htAllFDForms and calls frm.Close() directly from the shutdown thread. Each FormFDT is created on its own thread and runs its own Application.Run loop, so the call crosses threads. The table also keeps stale entries, because the registration before Application.Run is never undone. A window the user closed earlier is still enumerated at exit, and closing it probably throws. Everything sits in one try, so the first exception skips the remaining windows and skips RemoveMenuItems. I'll marshal each close with frm.Invoke(new MethodInvoker(frm.Close)) so it runs on the owning thread. Each call gets its own try/catch that logs the key and exception through frm.FDLogger at Error level, so the loop goes on and RemoveMenuItems still runs. The opening thread removes its entry once Application.Run returns, so the table holds only live windows.

The table is a Hashtable shared by many threads, and it allows only one writer at a time. Each window thread adds and now also removes its entry, and the shutdown thread enumerates it. Enumerating during a write would throw, so the Add, the Remove and the enumeration all lock htAllFDForms.SyncRoot. The class comment should say this.

One timing case needs a look. A window can finish its loop while shutdown holds the lock, and then its thread waits on the lock to remove itself. Its handle is probably gone by then, so Invoke should fail fast rather than block, and the per-form catch logs that failure. I'd still confirm that no code path calls Invoke on a form whose thread is itself waiting on SyncRoot.

Tests should pin down four things. A font-change event leaves open windows and the menu in place. Closing a window and then exiting raises no error. Several windows on separate threads all close at exit. If one window fails to close, the failure is logged and the menu is still removed.